BitAiChatSessionOptions documents a per-turn Timeout and a CatchTransportExceptions switch, but callers cannot set either one. Timeout always stays null and CatchTransportExceptions always stays true. Consumers need to configure a provider timeout and opt out of transport-exception catching when they build session options.

In the sealed record BitAiChatSessionOptions, Timeout and CatchTransportExceptions are get-only auto-properties. Neighbours such as AutoTitle are declared with get and init. With no setter, an object initializer cannot assign these two, so Timeout is stuck at null ("no timeout") and CatchTransportExceptions is stuck at its default of true. The docs tell users to "Set false to let such exceptions propagate", which they can't actually do.

I'm making both properties get/init to match the rest of the record. That keeps the options immutable after construction and lets `with` expressions work. Making them settable or adding constructor parameters would break with how the record is already built. The defaults stay as they are: Timeout null, CatchTransportExceptions true. I should check whether anything in the session consumes Timeout, since before this it could only ever be null. Tests should confirm that initializer and `with` assignments keep their values and that unset defaults are unchanged.